The asthma documentation builder no longer compiles against the shared DMP contract. That contract now names its documentation types by indication and phase, with asthma first and follow-up documentations replacing the old year-coded values. It also renames the therapy-change flags to None, Increasing and Reducing. This file still uses the old names. It must build again, and the XML it produces must stay exactly the same: the same first/follow-up decision, the same precedence among therapy-change flags, and the same result elements.

Right now GetDocumentationType returns cYear0 only when IsFirstDocumentation has a value and that value is true. In every other case, null included, it returns cYear1, and the comment notes that BuildParagraphRelevantOccurrences treats null the same way. The therapy-change code checks the No flag first. When No is set it writes only AsthmaTherapyChangeNone and ignores any other flags set with it. Otherwise Increase wins over Reduction, and Improvement can still go out alongside either of them. The contract has replaced these enum members. The documentation types are now AbFirstDocumentation and AbFollowupDocumentation, and the flags are None, Increasing and Reducing. The old identifiers no longer resolve.

I am only renaming, one to one. I am not touching the control flow, because the branch logic and its precedence are what the receiver sees, and the task is to keep that output unchanged. I also update the comment to name AbFollowupDocumentation so it matches the code. One thing to check: HasFlag(None) only works as intended if None is a real nonzero bit, just as No was. If None is 0, every value would match it. Since the contract uses None for the "no change" option here, I need to confirm its numeric value in the contract before I rely on it.

The sibling builders for diabetes, COPD and the shared header need the same kind of renames in the same pass, so the header's documentation-type switch should probably map AbFirstDocumentation and AbFollowupDocumentation to the asthma keys. Tests should check three things. First, that null, false and true for IsFirstDocumentation produce follow-up, follow-up and first. Second, that None combined with other flags produces only the none result. Third, that Increasing plus Reducing produces only increasing, and that Improvement still comes through alongside either one.